The order lookup by SDP splits the code into two temporaries called nr1 and nr2, then copies nr1 into nrOrdCli. The names say nothing, and the extra copy makes the method harder to read. I want the split to fill meaningfully named variables directly, with no change in behaviour. This fits the wider tidy-up of small redundancies across the project.

Right now the method declares nr1 and nr2 as empty strings. It passes both by ref to Pesata.splitSDP, then assigns nr1 to nrOrdCli, which is what the query actually uses. nr2 holds the item line and is never read again. The intermediate variables only exist to be renamed.

I'll declare nrOrdCli and itemLine up front, initialised to empty strings, and pass them straight to splitSDP by ref. I'll move the comment about Numero_Ordine mapping to NrOrdCli onto the declaration and update the explanatory comment to use the new names.

Behaviour stays the same. When the split fails, nrOrdCli keeps whatever splitSDP leaves in it, just as nr1 did before, and splitSDP's return value is still ignored. A test should confirm that a valid SDP still produces the same order number in the query parameter, and that a too-short SDP still gives the same result as before.